The strip-surcharge routines in the deep calculator still take their project argument typed as `Project3D_Deep`. Callers across the calculator, such as the WMATA strip-surcharge code and the footing and 3D vertical-stress helpers, are moving to pass `CountryLookup.ProjectModel`. Both strip-surcharge methods here, the elastic-to-vertical-then-Ka one and the CIRIA SP95 1993 one, need to accept that project type as well. Otherwise their call chains no longer type-check and the solution won't compile.

Both routines in this part of `DeepCalculatorSimple` take `ByRef P3 As Project3D_Deep`. That is `StripSurcharge_ElasticToVerticalThenKa` and `StripSurcharge_CiriaSP95_1993_MEthod`. P3 is passed `ByRef`, so VB needs the exact declared type. A caller holding a `CountryLookup.ProjectModel` can't hand it through, and neither can a method that forwards P3. Related code is already being retyped: `StripSurcharge_ApplyToVerticalOneDirection`, `CalculateStripSurcharge` and `Calculate_SZ3D_AtPointQuick` now take `CountryLookup.ProjectModel`. These two entry points would be left as the odd ones out.

The fix is to change only the parameter type on both signatures. I am not adding overloads or converting between the two types at the boundary. Conversion would copy state that `ByRef` callers expect to share. Overloads would also keep two project types alive in the same call chain.

The bodies still need a careful read. They probably reach into P3 for borings and soil data. Elsewhere the equivalent call switches from `P3.Soils` to `P3.Sleeves` when passing into `ModMain.SoilAt_XYZ`, so any `.Soils` access here needs checking against `ProjectModel`'s members. The whole build should also be checked for remaining `Project3D_Deep` callers of these two methods.

For tests, I want a strip-surcharge case run through both methods with a `ProjectModel` project. The pressures that come out should match the previous results. The elastic-to-vertical-then-Ka routine still exits early when LF is 0 or the surcharge is inactive in stage MyN.